Three string and array helpers give wrong answers. Slicing with a negative end index should count back from the end of the array, but it returns the wrong elements or throws when start is large. Left-padding with trailing spacing produces all pad characters instead of the value followed by the spacing. The number check accepts a lone "-". All three should behave as their comments describe.

Slice turns a negative end into `array.Length - start - end - 1`, which mixes in start. For length 10, start 2 and end -1 it gives 8, so the slice holds 2 through 7 and drops the 8. With start 6 it gives 4, the length becomes negative and the array constructor throws. The end index should not depend on start at all, so I'll use `array.Length + end`. End -1 then maps to 9, which excludes the last element just as end stays exclusive elsewhere. In `PadLeftWithSpacing`, the value is padded to the full padLength before only padLength - spacing characters are kept. For "42" the padded value is "000042", so the kept part is all zeros. Padding to padLength - spacing instead gives "0042", and adding the spacing yields "004200". A longer value such as "123456" is not shortened by PadLeft, so its front four characters are kept.

In `IsNumber`, the integer branch of the format regex allows a single "-" followed by zero digits. Changing it to an optional sign followed by at least one digit rejects "-" and still accepts "5" and "-5". Tests should cover slices at both start 2 and start 6 with end -1, both padding cases, and sets of valid and invalid numbers, including "-", "1." and "1..5".